The TAM3 MultiCal client code does not compile. The designer code refers to SelectabilityCriterion through fully qualified namespace paths that do not match where the type actually lives. The TAM3 client files need to build cleanly so the MultiCal forms can be used and maintained again.

In the calorimeter selector designer code, calorimeterADSelector.SelectabilityCriterion is assigned through the full path GaltaVan.LabAssistant.Devices.DeviceTypes.Multical.SelectabilityCriterion.Always. A sibling MultiCal form uses a different full path, through Devices.Com.DeviceCache. That means the enum is reached under two namespaces that disagree. A plain resolution problem like this breaks the build.

I could pick one namespace and write it out everywhere. Instead, I'm writing the short name SelectabilityCriterion.Always and letting the file's using directives resolve it. That keeps this file consistent with the sibling form, which gets the same edit. It also means the exact home of the type only matters at the using directives.

Importing Devices.Com.DeviceCache is dropped in the sibling file, because if it were declared it would hide the DeviceCache class from the Devices.Com code. I still need to check that exactly one imported namespace provides SelectabilityCriterion, so the short name isn't ambiguous. The real test is that the project compiles. Beyond that, I should confirm the selector still treats every channel as selectable.